RobotLoginItem keeps its two sockets in fields named robotSocket and socketInstance. The names do not say which socket talks to the team server and which to the game server, so the login flow is hard to follow. The fields should be named after the server each one serves, and the network test that reaches into them must keep working.

RobotLoginItem builds two RobotSocket instances in Setup. robotSocket handles the team server: connect, TeamCmd.Login, MatchIn and StartGame. socketInstance connects to the address in RetStartGame and sends MsgType.Login. I am renaming them teamSocket and gameSocket so each name says which server it serves. While I am in OnTeamMatchSuccess, the local n becomes startGame. This is a rename only. The listener order stays the same, including registering the StartGame listener before MatchIn is sent, and so does the RunInNextFrame deferral.

The catch is the NetworkTests case. It reads both private fields by string through reflection, GetField with NonPublic | Instance. A rename compiles fine there and then fails at runtime, because GetField returns null and GetValue throws. So the test has to switch to "teamSocket" and "gameSocket" in the same change. The test should still pull out both sockets and check that the game server login is answered after the robot drops its Login listener. I should also search for any other reflection on these names.